Loading questions/answers and images for entry door glass definitions fails when the same definition ID appears in more than one list inside `Definition`. The loader needs to handle definitions shared across groups, so that every definition object in every list ends up with its questions/answers and images filled in, rather than the load breaking or leaving some objects empty.

Both loaders walk every list in `Definition.Values` and put each definition into a `toLoad` dictionary keyed by ID. They also append each ID to the command text for the query. If an ID shows up in more than one list, the ID is written into the command a second time. Adding it to the dictionary a second time would then fail on the duplicate key, probably an argument exception from Dictionary.Add. Even if that were avoided, only the one instance stored in `toLoad` would get its QuestionsAnswers or Images filled. Any other object with the same ID would stay empty.

My fix is to skip IDs already in `toLoad` while building the command, so each ID is queried and stored once. After the reader is done, I walk all lists again and copy QuestionsAnswers (and Images in the second method) from the `toLoad` entry to every definition with that ID. Sharing the collection reference is fine here and is simpler than deduplicating `Definition` itself. A test should set up one ID in two lists and check that both objects get the loaded data and that no exception is thrown.